The Chapter class is hard to read because its local variables have generic or mechanical names: num, hashSet, value, chapterLevelContainer, chapterLevelContainer2, item, level2. Anyone reviewing the logic that finds the next level, looks up an alternate level or resolves a level's container has to keep re-reading to work out what each variable holds. Please rename these locals to say what they represent, in GetNewId, HasDuplicatedLevelIds, GetLevel, the next-level and alternate-level lookups, GetAllLevelIds and GetLevelContainer. Behaviour must stay exactly the same, and no public API should change.

Several Chapter methods work with level containers and the levels inside them. GetNewId draws random ulong values until it finds one that is not in existingIds, adds it to the set and returns it. HasDuplicatedLevelIds walks LevelContainers and checks each Id against a set. GetLevel wraps levels.Find. The next-level method resolves the current container, finds the level's index in it, and then either steps to the next level in the same container or jumps to Levels[0] of the next container. The alternate-level lookup returns a level's AlternateLevel. GetAllLevelIds collects the ids of every level and every alternate level, and GetLevelContainer searches for the container whose level, or whose level's alternate, matches an id.

The logic is fine. The names are the problem. num, hashSet, value and item tell a reader nothing. In GetLevelContainer the outer loop variable is called level even though it is a ChapterLevelContainer, and the inner one is called level2 even though it is the actual ChapterLevel. That inversion makes it easy to misread which object the method returns and which id goes into parentLevel. In the next-level method, chapterLevelContainer and chapterLevelContainer2 are too alike to tell apart at a glance.

I'll give each local a role-based name and keep the same words across methods. Containers become container, and the one after the current container becomes nextContainer. Sets get named by what they hold: seenIds for the duplicate check and levelIds for the collected ids. The found level in the alternate lookup becomes currentLevel, and the generated id in GetNewId becomes id. Using the same nouns everywhere helps more than inventing a distinct name per method. I'm not touching lambda parameters such as level in the Find and FirstOrDefault calls, because they are already clear. Restructuring the loops or switching to LINQ is tempting, but it would mix behavioural risk into what should be a pure rename.

There are a few scoping points to check. In GetLevelContainer, renaming the outer variable to container and the inner one to level must not collide with anything else in that scope. The method also has an out parameter parentLevel, and the early-return branch uses levels.Last, so neither is affected. In the next-level method, currentLevelId is passed both as an argument and as an out parameter to GetLevelContainer. I'm keeping that exactly as it is; only the result variable gets a new name. The lambdas capture levelId and currentLevelId, and those names don't change either. Every reference has to be updated together, including container.Levels.Count - 1 and levels.IndexOf(container), so the comparisons still read the same values.

Nothing outside the file should need changes, since all the renamed identifiers are locals and no signatures change. A quick build will confirm there are no leftover references to the old names.

A pure rename needs no new tests, but existing coverage should pin down the behaviour that the unclear names made easy to break. Stepping from the last level of a container should return the next container's first level. Stepping within a container should return the following level. GetLevelContainer should return the container itself, not the level, and set parentLevel to the main level's id even when the match came from its alternate. GetAllLevelIds should include alternate ids. HasDuplicatedLevelIds should return true only on a repeated container Id.